The trackbars in the DRABELIO user controls still carry the designer's default names, such as trackBar1 and trackBar2. In CustomInputControl, the single trackbar sets a level, but its name does not say so. The buzzer and motor controls have the same problem. Anyone reading the code, or looking at control names at runtime, has to trace each slider back to the property it feeds before they know what it does. I would like each trackbar named for the quantity it represents, and the name used the same way everywhere. No visible behaviour or layout should change.

Today CustomInputControl holds one TrackBar field called trackBar1. The public Value, Max and TickFrequency properties pass straight through to that control's Value, Maximum and TickFrequency. A handler named trackBar1_ValueChanged copies the current value into lbl_value. InitializeComponent creates the trackbar and wraps its setup in ISupportInitialize BeginInit and EndInit. It also sets Location, Name, Size and TabIndex, wires the ValueChanged handler, and adds the trackbar to pnl_settings. Nothing in the code is broken. The problem is the meaningless name, which sits next to descriptive ones like rdio_high, pnl_edge and lbl_value.

The slider sets an input level, so I'll call it trackBar_level. That keeps the existing prefix pattern and matches the other controls in the same effort: BuzzerControl gets trackBar_frequency and trackBar_duration, and MotorControl gets trackBar_speed. I'll rename the handler to trackBar_level_ValueChanged so the handler name still follows the control name. I could rename only the field and leave the handler alone, but then the handler name would keep pointing at a field that no longer exists. I'm also keeping the public Value, Max and TickFrequency properties exactly as they are. Callers use those names, and renaming them would turn a local cleanup into an API change.

One detail is easy to miss: the Name string set in InitializeComponent. It changes from "trackBar1" to "trackBar_level" so it matches the field. Because this is a runtime string, the compiler won't flag it if it's missed. Any code that looks up the control with Controls.Find or by name would depend on it, so before the rename lands I need to search the project for the literal "trackBar1". If something does look the control up by name, it has to move along with the rename. If nothing does, the Name update is purely for consistency.

Inside this file, every reference has to change: the field declaration, the three property bodies, the handler and its body, the construction, the BeginInit and EndInit casts, the property setup block, and the pnl_settings.Controls.Add call. If I miss one, the build fails, which makes the field rename easy to confirm. The buzzer and motor controls get the same treatment, including their Enabled toggles in chck_used_CheckedChanged. The motor's Scroll subscription to speed_Changed only needs the field name swapped. Location, Size, TabIndex and the order of Controls.Add calls stay exactly as they are, so z-order and tab order don't change.

Behaviour should be identical afterwards, so a test should check exactly that. Setting Value on CustomInputControl should update lbl_value's text through the renamed ValueChanged handler. Max and TickFrequency should still round-trip to the trackbar. If there's a test that finds the control by name, it should now find "trackBar_level" and not find "trackBar1". For the other two controls, the checks are the same kind: the Value1 and Value2 labels still update, and MotorControl.Speed still combines direction with the trackbar value.